In survival mode, going under water does not drain the player's oxygen, and the HUD shows no oxygen bar. A submerged player should see the bubbles, losing one each second with a half-burst sprite on the bubble that is going. This makes drowning a real hazard.

Right now nothing ties the player being submerged to an oxygen value, and the HUD has no row of oxygen sprites. So a pond is harmless and the player gets no feedback. I need an oxygen value on the player that drops by one each second while the head is under water. I also need an OxygenStats group under the HUD whose bubble children switch to a half sprite for the one currently bursting. It should probably be hidden when the player is above water. Damage once oxygen reaches zero, and refilling on surfacing, still need to be decided in the player code.

The test turns the player left by a pointer drag, walks into the pond a chunk west of spawn, and then waits. It passes when Player.OxygenValue is 8 and the sprite named "1" under UI Root/Game/HUD/OxygenStats shows "oxygen-half". That fixes the value 8 and how the sprites are named and indexed, so the HUD code has to match those exactly. I use RunUntil rather than a fixed wait so timing jitter doesn't make the test flaky.